The update builders across the domain object classes track whether a SET clause has been written with a flag called isFirst. The name says the opposite of what the flag means: it starts false and becomes true once the first column has been written. At least one comment has to apologise for it ("Despite its name…"). Anyone reading or changing these UPDATE builders has to reverse the meaning in their head. The flag should carry a name that says what it tracks, with comments to match, and the generated SQL must stay exactly the same.

In the TERMS_INST update, the flag starts false. Each of INST_PERCENT and PERIOD, when it is present in the schema and not listed in DNUFields, is written with "SET" if the flag is false and "," otherwise, and the flag is then set to true. The logic is correct, but "isFirst" reads as "this is the first column" when it really means "a column has already been written." The same pattern appears in the builders for QTY, PERMISSION, DUTY_PERCENT, the BITS columns, and the SIC_SYNC columns, and probably in other generated classes as well.

I am choosing a rename to columnWritten over inverting the flag (starting it true and testing !isFirst). Inversion would mean editing every ternary and assignment, and one slip there would change the SQL. A rename keeps every condition and value the same. I will also update the comments that mention the flag by name, including the one in TERMS_INST, and keep its warning that with both columns excluded the statement becomes "UPDATE TERMS_INST WHERE ...". That behaviour does not change. The odd declaration "columnWritten = columnWritten = false" stays as it is, since it is harmless. In HTS_DUTY_PERCENT, isLast stays untouched.

The rename must be applied to every use in each method. A missed reference would fail to compile, so the build catches partial edits. For tests, I would pin the generated SQL text: both columns present gives "SET INST_PERCENT = … , PERIOD = …"; only PERIOD present gives it with SET; neither present gives no SET clause. The parameter order should match in each case.